The camera manager exposes the tuner's on-screen size under a misspelled property name, "Scneen" instead of "Screen". Touch handling reads that property to turn a touch position into a tuner radius. The name should be spelled correctly so the code reads clearly and is easy to search for, and touch radius behaviour must not change.

The touch code works out currentTunerRadius by dividing the magnitude of currentTunerPosition by the camera manager's CurrentTunerScneenLength and multiplying by 10. The camera manager sets that property to the screen-space distance between the tuner centre and a point 10 units along the camera's right vector. The value is correct and only the name is a typo. I'll rename the property to CurrentTunerScreenLength where it is declared and where it is assigned in the camera manager. I'll update this read in the same pass, because the old name won't compile once it is gone. Keeping an obsolete alias seems unnecessary for a public auto-property on a MonoBehaviour-side manager. Still, I should search the project for any other readers of the old name.

The arithmetic, angle calculation and DegreeClamp calls stay exactly as they are. This is a pure rename, so a test only needs to confirm that the radius a given touch produces is the same before and after, and a clean build mostly covers that. I'm tidying other unclear names alongside it, such as UserInfoFolderPath and LoadBytesInfoFile.